When a gift grab box is opened, the game asks the native side which ad style to use next, but it never says which placement it is asking about. The native side therefore cannot rotate styles per placement. Boxes opened in a row should follow the configured ad styles in turn, for example an interstitial after one box's reward and a big win window before the next.

In GiftNativeAdsBridge, _NextAdStyleAtPlace receives a placement but calls "nextAdStyleAtPlace" with nothing, because the synchronous Call<T> takes only a method name and always sends an empty string. The asynchronous Call already turns arguments into JSON and wraps a lone string or primitive in a one-item list, since JSON cannot have a bare value at the top. I will move that wrapping into a shared Json helper and give Call<T> an optional args parameter that defaults to null. Existing calls that pass no arguments still send an empty string, and the bridge can then pass the placement. I prefer this to building the JSON inside the bridge, so both paths encode arguments the same way.

Once styles rotate, a big win window can appear while the tests play through days. The Step helper already taps away a first day's guide, so it should also click CollectButton whenever UIBigWinWindow is up. The new test uses a user of type "m" and plays to day 2. It opens the box, waits 3 seconds and expects no big win window, because that ad is an interstitial shown after the reward. After settling, it plays to day 3, opens the box again and expects UIBigWinWindow. The fake native layer probably needs to honour the placement too, which I still have to check.